The local variables in the shot-cross drawing routine have names that say the opposite of what they hold. `bigOffset` is the smaller value (the bar thickness), `smallOffset` is the larger one (the bar length), `textHeight` is really the width of the label background, and `textWidth` is really the font size. Every change to the marker or label geometry starts with working out which name means what, and mistakes are easy. I want the names to say what each value is, so the code can be read and changed safely. The generated SVG must stay exactly the same.

The method builds each shot marker from its `viewBoxLength` and `crossSizeRelativeInPercent`. The existing comment gives an example: a length of 1000 and 10 percent. One value is a fifth of the cross size, 20 in that example, and is stored as `bigOffset`. The other is the full cross size, 100, and is stored as `smallOffset`. The inner rectangles r3 and r4 use the 100 as the long side and the 20 as the short side. So `bigOffset` is the bar thickness and `smallOffset` is the bar length. The names are simply inverted, and I will rename them to `barThickness` and `barLength`. The two comments that mention the old names need the same wording change.

The outer border sizes have the same muddle. `elementSize` is thickness times 1.3. It exists only to be copied into `elementHeight`, while `elementWidth` is length plus 0.3 times thickness. In the example that gives the 26 by 106 the comment mentions. I will compute `elementHeight` directly as `barThickness + barThickness * 0.3` and drop `elementSize`. That is numerically identical. Before removing it, I need to confirm that the outer rectangles r1 and r2 and anything else in the method read only `elementWidth` and `elementHeight`, not `elementSize`, or the build breaks.

The label block is the part most likely to cause a real bug later. `textHeight` starts as `elementWidth`, is multiplied by 1.3 for shot numbers above 99, and then becomes the rect's width and the horizontal centring term for the text. It is a width. `textWidth` is 0.7 of the unscaled value and feeds `font-size` plus the label's y offset and height, so it is the font size. I will rename them to `labelWidth` and `fontSize`.

The order of operations matters here and must be kept. `fontSize` is taken from `labelWidth` before the three-digit scaling. Three-digit shots therefore get a wider background but the same font size and the same label height. Moving the font-size line below the `if` would quietly change the output for shots 100 and above, so I leave the statement order as it is.

I considered rewriting the geometry further, for example deriving the label directly from the bar dimensions or pulling the factors 0.3, 0.7, 1.3, 1.5, 1.9 and 0.8 into named constants. That would widen the scope and invite rounding differences in the F2 and F1 formatted strings. A pure rename keeps the SVG byte-for-byte identical. That is the whole point, and it can be verified easily. No callers are affected, because only locals change and the method signature is untouched.

A test should pin the emitted attributes for a known input, ideally the 1000 and 10 percent case. It should check the inner bars at 100 by 20 and 20 by 100, centred on the coordinates, and the outer bars at 106 by 26. It should also check a font-size of 74.2 and, for a shot number of 100 or more, a label width of 137.8 while the font-size stays 74.2. A two-digit case should keep the label width at 106. If snapshot SVG output exists elsewhere in the tests, it should pass unchanged. Any difference there would mean I altered behaviour rather than just names.